Some repository tests save records that point at fixed parent ids: a fatura for empresa 1 and cliente 2, and an ordem de serviço for fazenda 3. Nothing in the tests makes sure those parent rows exist. As a result, the tests pass or fail depending on what the shared test database already holds, and they break once the references are enforced. Each test should set up the parents it needs.

Today the fatura test builds a FaturaBO with IdEmpresa = 1 and IdCliente = 2 and passes it straight to FaturaRepository.SalvaFatura. The ordem test builds an OrdemDeServicoBO with IdFazenda = 3 and calls SalvaOrdem. Neither test creates those rows first. That works only if the database happens to have them, or if nothing checks the reference. Other test files have the same gap, so I'm adding a small helper on Work that declares the required parent rows by table name and id. Each test calls it first. The helper lives outside this file, and how it handles a missing row still needs a look.

I could instead seed real EmpresaEntity, ClienteFornecedorEntity and Fazenda rows with w.Seed and use the generated ids, as some reader tests do. That would mean rewriting the fixed ids in the objects and in the later assertions. Declaring the ids keeps the tests unchanged. For the ordem I only declare Fazenda 3. IdAnoAgricola, IdCultura and IdOperacaoAgricola probably don't need it, but that is worth checking. The tests should still save and read back exactly what they did before.